In the combined seismic-and-hydro PDF report, the code that builds the two centred jump links ("Ir_Sismo" and "Ir_Hidro") stores them in a local named `jjj`. Maintainers reading or extending the report can't tell what it holds. Give it a descriptive name so the intent is obvious. The generated PDF must stay exactly the same.

The combined report first adds two links at the top. Each is an Anchor with a localized label, referencing "#sismo" or "#hidro", wrapped in a new Paragraph. A single local, `jjj`, is pointed at that paragraph and gets Alignment = 1 (centre) before it goes into Documento. The same variable is then reassigned for the second link. Nothing is broken. The name just says nothing, and this is part of a wider pass across the PDF code that replaces unclear names like `AM`, `Parrafo_14`, `four_tipos` and `grades` with meaningful ones.

I'm keeping the rename small. I'll call the local `enlace`, which is Spanish for link and fits the surrounding Spanish naming. I could drop the alias and set Alignment on p7 and p1 directly, but that is a structural edit with no gain in a rename-only sweep. Both uses and the reassignment have to change together so nothing still refers to the old name. Behaviour stays the same, so a test would only need to confirm the report still contains both centred links pointing at the sismo and hidro anchors.